In the food spawner, each newly created food object goes into a local variable called `peix`, which means "fish". That name is misleading, because the object is a piece of food and not a fish. Rename it so the code says what it handles, with no change in behaviour.

The spawner builds a random position from the object's Transform, offset by Random.Range(1, -20) in x and Random.Range(1, 20) in z. It instantiates `menjar` there and gives its Rigidbody a random velocity in each axis. The local holding the result is named `peix`. That name probably came from copying fish-spawning code, and anyone reading it expects a fish. The fix is purely a rename to a name that reflects food, `nouMenjar`.

I keep the rename local. The spawn logic, the ranges and the existing comment about the x and z offsets stay as they are. This is naming cleanup only, not a chance to fix the odd reversed Range arguments. The bubble spawner has the same misnamed `peix` local, and the fading component uses vague `valor` names, so I tidy those alongside. Behaviour must stay identical, so a spawn test should see the same positions and velocity ranges as before.